The local variable in CreateHomingMissile is named gameObject, which hides the component's own gameObject property and makes the method hard to read. It should get a name that says it holds the spawned missile, with no change in behaviour, so readers don't confuse the two objects.

CreateHomingMissile does nothing when Bow is null. Otherwise it loads the HomingMissile prefab from Resources, instantiates it, parents it to the root of this transform, assigns Bow to the missile's HomingMissileScript, moves it to the bow's position and calls DisableBow. The instantiated object sits in a local called gameObject. Inside a MonoBehaviour that name shadows the inherited gameObject property, so a reader can easily take `gameObject.transform.parent` to refer to the shooter rather than the new missile. A later edit that needs the component's own object could also pick up the wrong one without any error.

I'm renaming the local to missile and leaving the rest alone, keeping the same order of statements, the same cast and the same prefab path. I'm not doing any wider cleanup of this one-line method, so the change stays purely cosmetic. The name is local, so nothing elsewhere needs to change. A test would only confirm that the spawned missile still gets the bow, is placed at the bow's position and is parented to the root, and that the bow ends up disabled.